The voucher screens name the bill reference types in several different ways (NewRef, New, AgainstRef, Agst), so they disagree with each other and probably with the shared BillRefType enum. Bill-wise allocations should use one consistent set of names. The desktop app should build, and the saved reference types should be correct.

In VoucherLineModel, ticked bill shares become BillAllocationInput entries typed BillRefType.AgainstRef. The switch on BillRefKind maps the display text "New Ref" and "Against Ref" to BillRefType.NewRef and BillRefType.AgainstRef. The other voucher view-model code uses different spellings for the same concepts, such as BillRefType.New and BillRefType.Agst. That suggests the enum members are now NewReference and AgainstReference and these call sites have fallen behind, though I still need to confirm that against the enum itself. I'll use the full names everywhere rather than add aliases, so there is only one spelling to search for.

The display strings "New Ref", "Against Ref", "Advance" and "On Account" stay as they are, and so do Advance and OnAccount, so nothing changes for the user. The neighbouring view-model code also uses stale VoucherCategory names, so those call sites need the same update. A test should check that each BillRefKind string maps to the right BillRefType, and that ticked shares are saved with the AgainstReference type.